Ticking or unticking a node's checkbox in the AD tree with the mouse does not reliably carry that state down to the node's children. A checkbox click on a parent such as "Site" should check or uncheck every child to match, so the selection the user sees is the one acted on.

Today child propagation probably hangs off the MouseDown/MouseUp handlers on ADTreeView, and the test hides the problem: it sets site.Checked in code between the two mouse events, which is not what a real checkbox click does. When the click itself toggles the box, the mouse handlers likely read the checked state at the wrong moment, so the children can end up out of step. I'd rather react to the check change itself by handling AfterCheck and calling checknodes or unchecknodes from there, with BeginUpdate/EndUpdate around it to keep the tree from flickering. I'm not putting more logic into the mouse handlers.

The key edge case is recursion. checknodes and unchecknodes set Checked on child nodes, which raises AfterCheck again. So I only act when e.Action is TreeViewAction.ByMouse and ignore changes made in code. The test should click in the checkbox area just left of site.Bounds, not set Checked by hand. It should then assert that site itself toggled to the expected value and that every child matches, for both the check and uncheck passes.